The data table provider project fails to build because its files still refer to namespaces and assemblies that no longer exist or are not referenced, such as external FRPT and FIRS packages and leftover ZALVITRA and DORBERIA prefixes. Everything should compile under the FI.FIC namespaces, with no dependency on those outside libraries, so the provider can be built and shipped on its own.

In this extended provider the dispatch for FRS extend tables calls new FRPTPackageLib.FRPTDataBase().SetValue(para, type), and the FIFRS branch calls new FI.FRPTLib.FIRSData().SetValue(para, type). Both point at external libraries. FRPTDataBase and FIRSData are now declared in this project under FI.FIC.DataProviders.DataTableProvider. The enclosing namespace, FI.FIC.DataProviders.DataTableProvider.Extended, sits beneath that one, so the bare names should resolve without a new using directive. I will drop the qualifiers rather than add aliases. I also remove usings that probably point at nothing or are no longer used: Helper, IO, Tools, EmbedApp, the External and UserParams provider namespaces, and FI.FIC.BusinessLogic.

The same cleanup is needed in the sibling files: DORBERIA and ZALVITRA namespaces become FI.FIC, and stray usings like Foresight.OperationLog go away. I still need to check that nothing left in this file depends on the removed usings, and that no FIRSData or FRPTDataBase type from another namespace makes the bare names ambiguous. The test is a clean build, plus a check that both SetValue branches still reach the in-project classes.